The basket order view model keeps its state in fields whose names are meaningless strings. These include the map of placed stock orders keyed by fund account and entrust number, the cached entrust way for stock requests, the margin, option and futures order maps, and the export-file flag. Anyone reading the order, withdraw or report-handling code cannot tell what each field holds or which request type it serves, so changes in this area are slow and error-prone. Every such field should have a name that says what it is for. Behaviour must stay exactly the same.

The view model in this file builds stock EntrustRequest and WithdrawRequest objects in several places. Each one fills OpEntrustWay with the same lazy pattern. If the field FuEEQfLC8D is not '\0' it is used as is. Otherwise it is filled from TradeHelper.GetMenuEntrustWay(ToolMenuId, secuUser) and that value is used. Placed orders are also stored with TryAdd into A1sEtMfqZ3, keyed by the user's FundAccount, a fixed literal, and the EntrustNo. The report-handling code in another part of the class later calls TryGetValue on that same map to process cancels. It also adds entries to that map before removing them from dicPendingOrder.

Nothing here is functionally broken. The problem is that the names tell a reader nothing. A1sEtMfqZ3 sits next to vsfEJ0NrRU, LHsEd6rEbn and OjoEypHd0E, and only the surrounding code shows which is the stock map, the margin map, the option map or the futures map. The same holds for the cached entrust-way fields: FuEEQfLC8D for stock, zBnEYwHtUd for margin and bkBE4uGyWA for option requests. aPeEexq8Uv guards the one-time InitExportFile call. I plan to rename all of them together: hkEntrustInfos, stockEntrustWay, marginEntrustInfos, optionEntrustInfos, futuEntrustInfos, marginEntrustWay, optionApplyEntrustWay and isExportFileOpen.

The code offers other tempting options. I could pull the repeated OpEntrustWay ternary into a helper. I could also merge the per-product maps into one dictionary keyed by product type. Both would change structure and maybe timing, and the comments near the report handler show that the order of TryAdd and TryRemove matters for races. A pure rename keeps every expression, every map and every ordering identical, so the review only has to confirm that names match. I also leave the odd key literal exactly as it is. Its content is unclear, and touching it could change the keys, so that lookups stop matching between where entries are stored and where they are read.

The main edge case is missing a reference. The class is clearly split across several files that share these fields. These include the watcher-start code, the report handlers, the import reset that calls Clear on each map, and the margin and option request builders. The field declarations also have to be renamed, wherever they live. A half-renamed field simply fails to compile, which is good. The real risk is renaming a field to the wrong new name, for example giving the margin cache the stock name. That would still compile if both fields exist, so I match each old name to its request type by reading the user cast next to it: SecuUser, CreUser or OptionUser.

Beyond the files I am touching, I still need to search the project for any reflection, serialization or XAML binding by field name. These are private-looking backing fields, so probably nothing binds to them, but it is worth one look. Comments that mention the old names should be updated too.

A test should pin down behaviour that stays the same. It should check that the first stock entrust request takes the entrust way from TradeHelper.GetMenuEntrustWay and that later ones reuse the cached value. It should check that an order stored after placement is found again by the cancel path under the same key. It should also check that an import reset empties all four order maps. The export file should be initialised only until one call succeeds, with a failure retried on the next start.